Enemy stat definitions are scattered: the boss's stats sit with the level data, and the tutorial skeleton's stats are not kept with the other skeletons. All enemy stats should live together, so they are easy to find and tune.

Today the level-data part of the partial Data class defines SkeletonBossStats next to the LevelSO helpers, and its summary says it also holds "the boss's stats". The skeleton stats (Heavy, Archer, Sniper and the rest) live in a separate place. I am moving the boss entry there unchanged, with the same name and values, and trimming that summary. Because Data is partial, callers of Data.SkeletonBossStats() need no edits.

The tutorial builder calls Data.TutorialSkeletonStats() for its "SkeletonLight". I am putting that definition beside the others, with a doc comment that explains its numbers: the kill has to be worth the first hero's heir threshold, so the trap's kill passes to the heir. I still need to check that no second definition is left elsewhere. A test should check that the tutorial skeleton's reward still reaches that threshold and that the boss's stats are the same as before.